Several source files carry `using` directives and aliases that no longer resolve or no longer serve any purpose. Some of them also make names like `Axes` ambiguous between the marker and SPICE3 namespaces. I want these files to compile cleanly and say plainly which namespaces they really depend on.

In this file the header imports `Obnelin.PCCB`, `Obnelin.Shared.Extensions` and `OBNELIN.SPICE3.CorrectionFileLib`, and aliases `Tracer` to `OBNELIN.Marker.Common.Tracer`. `OBNELIN.Marker.Common` is already imported, so the alias probably only existed to break a name clash with one of those other namespaces. I'll drop the three imports and the alias, and keep `OBNELIN.SPICE3`, `ClientLib`, `Utils` and the `LaserOutputMode` alias, which the body still needs. Before removing anything I need to confirm nothing in the body uses a type from those namespaces. I also need to check that `Tracer` still resolves to the marker one without the alias, because if `OBNELIN.SPICE3` also exposes a `Tracer`, the alias has to stay.

Other files get the same treatment. The SPICE3 scan controller files now alias `Axes` to `OBNELIN.Marker.Common.Axes` and cast explicitly to `OBNELIN.SPICE3.Axes` at the `ScannerCommunication` calls. The test is simply that the solution builds without ambiguity errors and without new unused-import warnings.